Incoming money values of 10 are not recognized. The MoneyType enum leaves a gap between TowerIntegral (9) and HonorValue (11), so copper amounts arrive as an unnamed number and callers have to treat them as unknown. Copper should be a proper, named money type.

Right now MoneyType jumps from TowerIntegral = 9 to HonorValue = 11, and the doc comment says an incoming 10 has no named member and has to be handled as an unknown number. Value 10 is Copper. Without a member, deserializing a 10 gives an enum value with no name, and anything that switches on MoneyType or looks up its name drops into the default or unknown path. The fix is a Copper = 10 member with a matching ProtoEnum attribute (Name "Copper", Value 10), placed in order between the two neighbours, plus a summary that says what 10 is instead of calling it unknown.

Other numbers stay as they are, so the wire format for every existing value does not change. Any code that has been special-casing the raw 10 probably needs a look and should switch to the named member. A test should round-trip 10 through protobuf and get MoneyType.Copper with the name "Copper". It should also check that 9 and 11 still map to TowerIntegral and HonorValue.